Cancelling or closing the move dialog currently does not cancel anything: the selected sound still gets processed and the move or queueing goes ahead as if the user had confirmed. Files should move only when the user explicitly confirms with OK.

Right now OpenMoveDialogAsync awaits dialog.ShowAsync() and throws the result away. Whatever way the dialog closes, the method goes straight on to ResultsViewModel.Instance.HandleCloudFilePath for the selected sound and then to the validation and queueing work. So a cancel, Escape or close button behaves exactly like confirming, which is the bug.

The fix I'll use is to keep the ContentDialogResult from ShowAsync and return early unless it is Primary. Checking for Primary is better than checking against one specific "cancel" value, because it also covers None and Secondary. No side effect happens before the dialog is shown except the TextBoxLostFocus handler, which only loads translations, so returning there leaves nothing half-done. I also need to update the summary to say that nothing is moved unless OK is pressed. A test should pin down that a non-Primary result never triggers HandleCloudFilePath or any queued writes.